The second parameter of ToChineseMoney is named `b`, and callers can't tell what passing true does without reading the body. It should have a name that says it drops the trailing 整, so call sites and the doc comment explain themselves.

Right now ToChineseMoney takes a decimal and a bool called `b`. The summary comment has to spell out that `b` leaves off the closing 整. The only place it's read is the last suffix step: when fen is zero, the string ends in 整 unless `b` is true. A single letter tells an IDE tooltip or a reader nothing. I'm renaming it to noZheng, which states directly that true means no 整. I'll update the doc comment and the one use in the ternary to match.

The behaviour stays the same, since only the name changes. The one real risk is callers that pass the argument by name using `b:`. Those break at compile time, so I still need to search the project for them. Positional callers are unaffected. Existing tests should keep passing as they are, covering both values when fen is zero and the case where fen is nonzero and the flag is ignored.